In two places in the composite-bending calculation for positive My, the code builds an empty 2D array and passes it to `SolucaoIterativaCompostaMyPositivo` only because the function's signature requires it. The local is named `EsforçosParaDeterminadoNed1`, which suggests it holds internal forces for a given NEd. It actually holds nothing, so anyone reading or maintaining the call has to work out that the argument is a placeholder. The variable's name should say plainly that it is an empty array. The calculation's behaviour must stay exactly the same.

Right now, in both call sites, I declare `double[,] EsforçosParaDeterminadoNed1 = new double[0, 0]` and pass it straight into `xd_CoSec_library.SolucaoIterativaCompostaMyPositivo` with `false` as the first argument and NEd, MyEd and the rest. The comment above each declaration already says it is an empty array there only so it can be passed to the function. The name says the opposite: it reads like a matrix of internal forces for a particular NEd. The trailing "1" hints it is one of a series of such matrices, which it is not. That mismatch is the whole problem.

I could delete the local and pass `new double[0, 0]` inline. That would hide the intent inside a long argument list, though, and the existing comment would lose its anchor. I could also change the library to accept null or to overload the method without that parameter. That is a bigger change that touches the library's contract. It probably also touches whatever code passes a real matrix when the first flag is true, which I would need to check before even considering it. Renaming the local to `EsforçosVazios` keeps the comment meaningful and makes the call self-explanatory, and it has no effect on what is computed.

Both occurrences need the same rename, in the declaration and in the argument position. Each one lives in its own block, so there is no shadowing or cross-reference to worry about. The argument order, the `ref` parameters and every other value passed stay untouched. `Ned_para_graf` is still initialised to 0 and `Mydado` is still assigned from `MyEd` before the call. I should search the file for any other use of the old name in these blocks, to make sure nothing below the calls still refers to it. If something did, the compiler would flag it anyway.

Since this is a pure rename, the test is that the project builds. A rectangular-section case with positive My should then give the same `excl`, `MyRd`, `xfin` and result lists as before. Comparing outputs for a known section before and after the rename is enough to confirm that nothing changed.